The MP4 box parsing code, like a few other spots in the media streaming and proxy code, carries explicit casts that restate the type the expression already has. They add noise and can hide real type mismatches. Remove them without changing behavior.

In the box-reading switch, the ChunkOffsetType and ChunkLargeOffsetType cases both assign to chunkOffsetBox. Each one casts the result of ChunkSmallOffsetBox.Deserialize or ChunkLargeOffsetBox.Deserialize to ChunkOffsetBox. Neighbouring cases, such as SyncSampleBox.Deserialize, assign without a cast. So the Deserialize methods probably already return something assignable to ChunkOffsetBox, either that base type or a subclass. If so, the cast does nothing at runtime. Worse, it would turn a future signature mismatch into a runtime cast exception instead of a compile error. I'll drop both casts. I'll keep the existing comment about both box types sharing one slot and the last one read winning, because that behavior doesn't change.

The same cleanup applies to the AV1 overlay's SelectMany over Serialize() and to the DefaultWebProxy assignment. Those casts only compile cleanly away if the source types already match, so the compiler itself is the check. No new test is needed beyond the existing parsing tests still passing. One useful check is a file containing both 32-bit and 64-bit offset boxes, to confirm it still resolves to the last one read.